The service helper has no way to sign a customer in with an e-mail and password, and no way to save a customer's default address. Screens that need to log a user in or store an address cannot reach the backend for it. I want both calls available in the helper. They should report success, failure or no response in the same shape as the other helper calls, so view models can handle them the usual way. Sign-in should return the login response. The address call should carry the signed-in session and return the server's reply.

Every call in the helper follows one pattern. It builds a ServiceHelperAPIResponseModel and posts through HttpService.HttpClientPostAsync with the default client key. On a success status it sets Success and fills HelperSuccessObject. On any other status it sets Fail and, when there is content, fills HelperFailureObject from ResolveAPIResponseModel. A null response maps to None. The sign-in and address endpoints have no such method yet. I want their paths, "account/authenticate" and "account/addresses", to come from a constants class rather than inline strings.

I'm copying that pattern rather than writing a shared generic poster. The neighbouring methods are written out one by one, and the calling view models branch on the three states, so staying uniform keeps the call sites predictable. The two new calls differ in two ways.

The login call sends no extra headers, because there is no session yet. It deserializes the body into a LoginResponse, which is what callers such as the authentication view model cast HelperSuccessObject to.

The address call needs the session token header, taken from SessionManager.Instance.CustomerDetail.MppAccountInfo.SessionToken. I'll return the raw response string as the success object, since I don't yet know that callers need a typed address back.

There are edge cases. The address call dereferences CustomerDetail and MppAccountInfo directly, so calling it before sign-in would throw. Whether every caller guarantees a signed-in session still needs a look. For login, a success body that fails to parse would throw out of JsonConvert rather than map to Fail. That matches how the other typed calls behave here.

Callers elsewhere refer to helper methods by names such as ResolveAPIResponseModel, GetAccountDetailService and ValidateSaverService, and these call sites change along with this file. I need to confirm that each referenced name exists on the helper once everything lands, or the build breaks.

Tests should check four things. A 2xx login response yields Success with a populated LoginResponse. A non-success status with a body yields Fail with a resolved failure object. A null HTTP response yields None. The address post carries the session-token header and returns the body text unchanged, while the login post sends no header.